When an item is loaded from the pool, only the `actions` callback fires. The `action` callback, which receives the transfer object with its `obj` set, and the `tion` callback never run. This differs from the freshly instantiated path. Callers relying on those callbacks silently get nothing. Both paths should fire all three callbacks in the same order.

The pooled branch picks up `itemGo` and assigns it to `go`. It applies `ChildSetInfo(transfrer.json, itemGo.transform)` and then only invokes `actions(go)`. The non-pooled branch, after `RecordData`, sets `transfrer.obj = itemGo` and calls `action(transfrer)`, then `tion()`, then `actions`. Its comment even notes that the pooled path skips `tion` and `action`. So any consumer that registers through `action` or `tion` works on first load but not on reuse from the pool. That is an inconsistency, not a design choice.

I mirror the non-pooled ordering inside the pooled branch: set `transfrer.obj` to the reused object, then fire `action`, then `tion`, then `actions`. Each is null-checked the same way. I don't factor the three into a shared helper, because the two branches differ in what precedes them and a local copy keeps the change small. The comment also needs to say both paths now behave alike. A test should load an item twice so the second load comes from the pool. It should assert that all three callbacks fire in order and that `transfrer.obj` is the pooled instance.